The historic device view, opened from the Historic hamburger menu, still asks for a read-only edit mode under an old name (ReadOnly). The edit-mode enum now expresses read-only as None, alongside Editing. Historic views should be created in that read-only mode and cached under the same key the general view factory builds, so repeated opens return the same view.

CreateHistoricView builds a cache key from the device id, the user context, ViewDataSource.Historic and an edit mode. On a cache miss it first calls CreateDeviceAccessControlModel only to fill that cache, then delegates to CreateDeviceViewModel. Both the key and the delegated call use EditModeState.ReadOnly. Elsewhere, EditModeState's read-only value is None, with Editing as the editable state, so ReadOnly probably no longer exists or is no longer the read-only value. The comments in both methods also still describe the read-only state by the old name.

The fix has to keep the key and the delegated call in step. CreateDeviceViewModel puts editModeState into its own key with the same format string. If the historic key used one value and the call passed another, the lookup in CreateHistoricView would never hit what CreateDeviceViewModel stores. I therefore switch both to EditModeState.None and update both comments to call None the read-only state. I keep the pre-lookup in CreateHistoricView rather than relying only on CreateDeviceViewModel's cache, because it also skips the access-control call on a hit. Other callers that pass ReadOnly, and any other code that still uses the old name, still need a look.

A test should register a Historic view factory that records the mode it receives. It should then call CreateHistoricView twice and assert three things: the recorded mode is None, the view is created only once, and both calls return the same instance.